When the receiver answers a Set Mode command in 868 MHz mode, the receive log prints a wrong character for the Davis ID instead of the configured number. It should show the actual ID, such as 5. The receive-side tests should also cover UV sensor decoding.

The Davis ID line in the mode-response decoder builds its text from ToString()[recbuf[11] & 7]. That calls ToString on the current object and takes a single character at that position. So the log shows some letter from the object's text, not the ID. The masked value is already the number the user wants. I'll print recbuf[11] & 7 directly through Conversions.ToString, the same way the neighbouring lines format their bytes. The mask stays, so only values 0 to 7 can appear.

To pin this down, I'll extend the receive test with the Set Mode packet "0D00000003550000000000050000". Byte 11 there is 05, and the test asserts the exact text "Davis ID          = 5". While I'm there, I'll also feed the UV packet "09570100123419000059" and assert "UV Level      = 2.5" followed by "Description = Low" on the next line. That probably checks that the level scaling and the category line come out together.